Model objects in the NSX Policy bindings compare their extra JSON fields by reference. Two objects that carry the same unmapped properties but were deserialized separately are not equal. Equality and hashing should account for the content of those extra fields, across every model that has them.

Right now Equals ends by checking this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it only passes when both objects share the same dictionary instance. The existing comment even admits it: separately deserialized results with matching extra fields are unequal. GetHashCode has the same problem, because it uses AdditionalProperties.GetHashCode(), which is based on identity. A dictionary-level comparison would still fall back to JToken reference equality for the values. The better approach is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so nested JSON is compared structurally. Once this is fixed, I can delete the comment.

The same pattern repeats across many model classes, so each one needs the identical edit. I should still check how DeepEquals and the comparer handle a null _jsonExtensionData. The hash is only added when AdditionalProperties is non-null, and I need to confirm that this stays consistent with Equals. A test should deserialize the same JSON with unknown fields twice and assert that both Equals and the hash codes match. It should also check that objects with differing extra values are unequal.